The local card-reader web server listens on every network interface, so other machines on the network can connect to it and read ID card data. It should accept connections only from the local machine, while local pages can still query it as before.

The server creates its listener with TcpListener(port), which binds to all addresses. The startup check that tests whether the port is free does the same. Both need to bind to IPAddress.Loopback. The check has to match what the server actually binds, otherwise it tests a different endpoint. Binding to loopback is simpler than accepting everyone and filtering remote endpoints after AcceptSocket, and no remote connection ever reaches the request parsing.

The existing test already proves a local Get with an IdCard query still answers. I want it to also prove the server is unreachable from outside. I'll enumerate the machine's unicast IPv4 addresses, skip loopback, and expect a SocketException when connecting to port 5050 on each one. I'll use a fresh TcpClient per address. On a machine with only loopback the loop simply does nothing. IPv6 addresses are left out of this check.